Code that logs through DebugFilter sometimes names levels as INFO, REPORT, CERT or ALL, details as LOW or DETAIL, outputs as CONSOLE or BREADCRUMBS, and a caller stack depth as FILE_INFO. None of these exist today, so that code fails to compile. They should be accepted as equivalents of the existing settings, with existing names unchanged.

Today DebugFilter offers Level up to VERBOSE, Detail NONE/CLASS/FUNCTION, and the Output flag combinations, and nothing else. Managers such as AppMonoManagerBase and ConfigManager already pass WARNINGS, NONE, FUNCTION, LOG and UI_LOG, so I do not want to rename anything. Instead I'll add the other names as enum members that share the existing values: INFO and REPORT map to NORMAL, CERT to WARNINGS, ALL to VERBOSE, LOW to CLASS, DETAIL to FUNCTION, CONSOLE to LOG and BREADCRUMBS to FILE. Filtering compares values, so an alias behaves exactly like its target. I'll also add a FILE_INFO constant of 0, meaning the caller's own stack frame.

The file imports both System.Diagnostics and UnityEngine, and both define Debug. A using alias makes Debug mean UnityEngine.Debug.

Some things still need checking. Any switch that lists both an alias and its target would now have a duplicate case label. Enum.ToString on a shared value may print either name. Code that treats the last member as a count would now pick up ALL or DETAIL. A test should confirm that each alias equals its target and that CERT filters exactly like WARNINGS.